The game test suites each carry their own copies of the same small helpers: loading the battle scene with the pointer parked mid-screen, looking up the shield bearers, the archers and the enemy troop, and moving the mouse over a point of the battlefield to select or order. Some suites even reach into unrelated test classes, such as the camera or possess tests, just to borrow these. The copies can drift apart and the cross-class borrowing is confusing. Each helper should have one home that every suite uses, with no change in what any test checks.

In this test file a private static Load parks the pointer at the centre of the screen through EngineHost.SetMousePosition and then calls GameFixture.Load(Scenes.Battle). Its comment says it leaves the battle loaded but not started, because the level's graph has to be built before the deploy click. Other suites do the same thing with their own code. The PlayMaker door tests write those two lines out inline. BattleTests.Deploy repeats them before clicking Canvas/Deploy. So the "pointer mid-screen, then load" step lives in several places, and only the copy in Deploy has a comment explaining why the pointer must not sit at an edge, where the view would pan.

My plan is to make loading a sibling of Deploy. BattleTests already owns Deploy, so it should also own an internal Load that Deploy calls first, and the reason about the pointer gets written once there. This file then drops its private Load, and each test that builds a graph before the start calls BattleTests.Load instead. I considered keeping a thin local wrapper, but that is the duplication I want to remove. The shared version must stay exactly "load only": these graph tests depend on the graph being wired before WM.GAME.START arrives, so they can't use Deploy.

The troop lookups are the same story. The ability test here finds the archers with CommandTests.Troops.AllPlayerTroops.First(...) and an inline Bow filter. PossessTests defines its own Shields, Enemy, Troops and Mouse, and FieldTests defines its own Enemy and borrows the rest from PossessTests. I'll rely on CommandTests to expose Archers alongside Troops and reuse that here. The other suites can pull these in with a using static import and call a Select helper in place of the repeated "mouse over the captain, button 0" step. CameraTests.Deploy callers should move to BattleTests.Deploy. BattleTests' own private Troops(group) clashes in name with the shared Troops property, so it should probably go through ResultTests.Troops(group) instead. I still need to confirm that ResultTests exposes that and that CommandTests exposes Archers, Shields, Enemy, Select and Mouse with matching behaviour. Other files not open here change too.

There are two edge cases to keep. Possessing and ordering used to click at the captain's position plus Vector3.up. Select must click the same point, or the picks could miss. PossessTests also loses its System.Globalization import along with its Mouse. The shared Mouse has to keep formatting coordinates with the invariant culture, so a comma-decimal locale doesn't break the player command string.

No new behaviour is being tested. What pins this down is that every existing test still passes unchanged in its assertions. The tests that matter most are the graph tests that need the pre-start load, and the field and possess tests that select the shields, since they exercise the relocated helpers most directly.